The `Active<T>()` helper already builds a concrete list of the active components. It hands that list back as a lazy sequence, so callers that need counts or indexing have to copy it again. `Triggers()` does this every frame. I want that redundant allocation gone and the helper's return type to say it is a materialized list.

`Active<T>()` filters `GameObject.all` down to active objects, looks up the component of type `T`, drops nulls and finishes with `ToList()`. Its declared return type is `IEnumerable<T>`, though, so `Triggers()` can't index into it or read `Count`. Because of that it calls `ToList()` a second time, and that copy happens on every frame the trigger pass runs. The simplest fix is to declare the return type as `List<T>`, which matches what the helper already builds, and to drop the extra `ToList()` in `Triggers()`. Changing the return type is better than leaving it alone and reaching for `ElementAt` or `Count()`, because those would re-check the sequence's runtime type on every call inside the nested loop.

Other callers of `Active<T>()` probably iterate or query with LINQ, and a `List<T>` still satisfies `IEnumerable<T>`, so they should compile unchanged. I still need to check that none of them assign the result somewhere typed in a way that conflicts. `Scripts()` has the same shape, but nothing forces a change there. A test should check that trigger enter and exit events still fire for overlapping boxes exactly as they did before.